The AppManagementCtrl binding currently exposes the BUNDLE_ERROR_CODE, BUNDLE_ERROR_MSG, RESULT_CODE_ERROR and RESULT_CODE_SUCCESS values as public managed constants. These are not part of the surface we want consumers to rely on. Please remove them so the binding offers only the supported calls, in line with trimming the AIDL stub classes across the library down to their intended client-facing shape.

Right now the AppManagementCtrl binding declares four public C# constants, BundleErrorCode ("errorCode"), BundleErrorMsg ("errorMsg"), ResultCodeError (1) and ResultCodeSuccess (0). Each carries a Register attribute and a Metadata.xml XPath comment, just before the RunSysCmd callback plumbing. Together they suggest a result-bundle protocol that we don't want to promise. The same clean-up removes the public constructors, AsInterface and OnTransact from the AIDL stub classes, such as DmilAidlStub, ApnCtrlAidlStub and BatteryCtrlAidlStub. Their doc comments no longer tell people to subclass them, so the whole surface is getting smaller.

I could mark the constants Obsolete instead of deleting them, but that keeps advertising them. Since they are const, any compiled consumer has already inlined the values, so deleting them only breaks source that names them. I want that break because it shows where code depends on them. The Metadata.xml path they point to probably needs the same treatment so that regenerating the binding doesn't bring them back; I'll check that. RunSysCmd and everything after it stay as they are. A test should use reflection to confirm the four fields are gone and that RunSysCmd's registration still resolves.